The age recalculation after a change to the birth date or study date only happens while the study's general-data view is open. Other parts of the study also need to learn when either date changes, such as the new KOZE cards. A date change should always recompute the child's age and notify the study, whichever view is showing.

Right now the view's constructor subscribes to datasetBadanie.badania.ColumnChanged. Its Badania_ColumnChanged handler calls _badanie.WiekMetrykalnyAccept() when the column is "data_urodzenia" or "data_badania". So the reaction is tied to the view's lifetime. Nothing happens unless this view has been built. Nothing outside the view can hear about the date change, and the subscription is never removed. I'm moving the subscription into the BadanieViewModel constructor, right after OpenMode is set. There it runs once per study no matter which view exists. It keeps the same two column names, calls WiekMetrykalnyAccept, and then calls RaiseDateChanged with the column name so cards can react. RaiseDateChanged still has to be added to the view model, and I need to check that any card depending on the dates subscribes to it.

In the view I drop the handler and the now-unused System.Data using. I keep the PropertyChanged hookup for BadanieRowView. A test should change data_urodzenia and then data_badania on the row. It should assert that the age updates and the event fires once with the matching column name, with no view created. It should also check that changing other columns raises nothing.